The optical slave's error history has no pairing of an error item name with its alarm bit index of its own, kept beside its error item names the way the 006 device keeps it. Item creation should use that local pairing, so both devices are laid out the same and the code does not rely on a type from elsewhere.

CreateItem in the error history code takes an unqualified BitDescriptor and builds a fresh AlarmItem from its BitName and BitIndex. The file with the constants says alarm bits use indices 0 to 31, each exactly once, in the order of the constants, and ErrorItem uses all of them except 0, 3, 7, 21, 22 and 23. What it lacks is a type, next to those names, that carries a name with its index. I will nest a small immutable struct, BitDescriptor, inside ErrorItemNames, with a constructor and get-only BitName and BitIndex. Nesting matches 006's ErrorItemNames. A namespace-level type would probably risk clashing with the same name used for the other device.

CreateItem then has to take ErrorItemNames.BitDescriptor. Anything else that builds or passes descriptors under the bare name still needs a look and must use the qualified one. A test should check that CreateItem returns an AlarmItem with the same name and index it was given, and a new instance on every call. It should also check that the descriptors cover indices 0 to 31 once each, in constant order.